When the date range spanned by a set of QA test summaries is computed, Appendix E (APPE) tests are not given the end-time handling used for RELAT, FFACC, FFACC07 and PEI. They should be, so the earliest and latest bounds match where the collection places those tests.

In this Select Case over the summary's test type code, RELAT, FFACC, FFACC07 and PEI share a branch. That branch takes EndDateTime_ as both the earliest and the latest bound and pushes mLastTestDateTime forward when the end time is later. APPE is not listed, so an Appendix E test gets no end-time handling here. The collection places these tests at their end time, so the computed range can differ from where the tests actually sit. That could cause a test to be missed, or the range to end too early.

The fix is to add APPE to the existing case and reword the comment, which now says the end-time rule follows the collection's placement. I am not making a separate APPE branch, because the logic is identical. The HasValue guard stays, so an APPE summary with no end time leaves the bounds unchanged. I still need to check where APPE previously fell: probably Case Else or a quarter-based branch. A test should pin down that an APPE summary with a later EndDateTime_ moves mLastTestDateTime to that value, and that a missing end time does not move it.